Many scripts spawn prefabs by calling Instantiate and assigning the result to a local GameObject variable that is never read afterward. Examples include the goal marker, the ship effect, praise effects, death audio, hit effects and gold pickups in the player controller, plus spawns in the survival, rating, creation, pet and end-point scripts. These dead locals cause unused-variable warnings that bury real warnings, and readers may think the reference is kept for a reason. The wanted result is spawn calls that discard what they don't use. Every object must still appear at the same position and rotation.

In the `control` class, several methods call `Instantiate` or `GameObject.Instantiate` and store the clone in a local. Examples are `endPointOBJ` for the goal marker at x 0, y 0 and `plantDist[plantNum]`, `cloneFeichuan` in `waitfeichuan`, `veryGoodObj` in `Update`, `audio_dieObj` and `hitFXobj` on death, and `goldOBJ` in both `pjVeryGood` and `pjGood`. None of these locals is read later in its method. They create unused-variable warnings and suggest that a reference is needed when nothing uses it.

The fix is to keep each call as a bare statement and drop the assignment. I considered using the returned objects, for example by parenting them or scheduling their destruction here. That would change behaviour. The prefabs probably handle their own lifetime, but I haven't confirmed it, and this task is only about warning noise. Discard syntax with `_ =` would also work, but a plain expression statement is simpler and matches how other calls in these files already look. Each call keeps its exact arguments: prefab, position and `Quaternion.identity`. Evaluation order stays the same, so in the death path `audio_die` still spawns before `waitTalk_die` starts and `hitFX` spawns after it. In `pjVeryGood` and `pjGood` the gold effect still spawns after `goldText` updates and before `pingjia` runs.

The same pattern appears across the project, so I will clean it up everywhere in one pass. That covers `survival`, `survival_fear`, `survival_fear_begin`, `pingjiaAI`, `createAI`, `petAI`, `newRecordAI`, `image_go`, `endPoint` and `createSurvival`. In `createAI` the boss spawn has two branches, chosen by `nowStep > 2`, and each branch had its own `bossGo`; both get the same treatment. I have to check that I only touch variables that are truly dead. Nearby locals such as `myAudioSource`, `myCollider` and the collider named `temp` in `survival_fear_begin` are used, so they stay.

There is no logic to test, but a check should confirm that nothing changed at runtime. Reaching the goal, dying, and scoring very-good and good ratings should each still produce one instance of the right prefab at the player's position. Enemy, survival, pet and boss spawns should keep their positions. The build should also no longer warn about these locals.